In GamengDetailPop, the two methods that return what something costs, GetPrice and GetPrice_Hongbo_for_Star, keep their result in a local variable named as if it held a quantity. Anyone reading or changing these lookups can take the value for an item count rather than a currency amount, and that misreading is easy to carry into code that calls them. The variable names should say plainly that the value is a price. The amounts each method returns for every build number and star level must stay exactly as they are today.

GetPrice checks GameVar.CURRENT_BUILD_NUM in a chain of else-if branches covering 0 through 20. Each branch assigns a long literal, from 500000 for build 0 up to 500000000000 for builds 18 to 20, and the method returns that value. Any other build number leaves it at its starting value of 0. GetPrice_Hongbo_for_Star does the same thing with cur_star, covering 0 through 5. Star 5 explicitly returns 0, and any star not listed also falls through to 0. In both methods the local holding the result is called count, yet the method names and the size of the numbers make clear it is a cost.

That name is the whole problem. Someone working nearby could easily mistake the value for a number of items. I'm renaming the local to price in both methods and leaving everything else alone: the method signatures, the branch conditions, the literals, the long type and the default of 0.

I thought about going further by swapping the else-if chains for a lookup array or a switch. That would be a behavioural refactor, though. I would have to match the out-of-range default of 0 exactly, including the explicit 0 at star 5. The large literals such as 5000000000 and beyond would also need to keep being treated as long. None of that is needed to fix the misleading name, so I'm keeping the chains and doing a purely mechanical rename.

The rename is local to each method, so callers see the same signatures and the same return values. Nothing outside needs to change because of these two methods. I still need to check that no other local or field in this class is already called price. If one exists, the new local would shadow it, and the clash would be hard to spot.

If there were a test, it should check every branch of GetPrice and GetPrice_Hongbo_for_Star against the current literals. That means build numbers 0 through 20, one value outside that range to confirm the 0 default, stars 0 through 5, and a star outside that range. GetPrice reads static game state, so the test would have to set GameVar.CURRENT_BUILD_NUM before each call, and both methods are private. In practice a successful compile plus a quick check that the prices shown in the popup have not changed may be the realistic verification.